Enum values on maintenance contracts and many other records reach users as raw member names. Examples are "Cost_Center", "UnExecuted" and a contract status whose member name is in Arabic. They should show proper, translatable captions. Separately, a contract that was never cancelled still carries a cancellation date. It should have none until it is actually cancelled.

Today `MaintenanceContractVO.Levels` and `Statuses` carry no description metadata, so any UI that lists or displays them probably falls back to the member name. That gives mixed casing like `UnExecuted` and, for the open status, a member literally named `مفتوح`. I'll tag each enum with `DescriptionResourceClass(typeof(EnumCaptions))` and each member with `DescriptionResourceKey(nameof(EnumCaptions.X))`, the same pattern I'm applying to TaskEventVO, MaintenanceJobVO, BranchVO and the others. Because the keys go through `nameof`, every key has to exist in `EnumCaptions`, and the compiler catches gaps. I'm mapping onto shared keys: `مفتوح` goes to `Open`, `UnExecuted` to `Unexecuted`, and `Cost_Center` to `CostCenter`. I keep the member names as they are, because stored values or other code may depend on them.

`CanceledDate` is a plain `DateTime`, so an uncancelled contract holds a default date rather than "no date". Making it `DateTime?` fixes that. The persistence mapping and the column still need a look to make sure they allow null, and so does any code that reads the property directly. Tests should check that every member of these enums resolves to a non-empty caption, and that a new contract's `CanceledDate` is null.